The story `while` command has no test showing how it behaves across ticks. I want coverage proving it runs one loop round per tick and re-reads its condition each round. Then a change to loop scheduling cannot quietly make it run all at once or spin forever.

The existing tests cover other story commands with `RecordCommand` and `StoryConfigManager.NewInstance()`. They clear `RecordCommand.Records` at the end. Nothing yet covers a `while` whose condition depends on a local that the body changes. I think the loop yields after each body pass and checks `lt(@i, $0)` again on the next tick, but I still need to confirm that in the `while` implementation before I rely on it. I am only adding a test. No production code changes.

The test sends "start" with 3, so the limit comes from the message argument `$0`. After two ticks it expects exactly two "w11" records and no "end11". After two more ticks it expects three "w11" records and a single ("end11", 3). That shows the loop stopped when `@i` reached the limit, and the code after the loop ran once. These counts assume `Take` does not drain matching records, which I still need to check. I clear the records at the end so later tests are not affected.